The main form still uses bare numbers for message severities and for the device reading state. The update-status handler passes values like 0 and 1 as error levels, and the closing check compares the reading status against 4. Nobody reading this code can tell what those numbers mean without looking up the message and globals definitions, and a wrong digit would go unnoticed. I want these spots to use the named severity and status values the project already defines, so the intent is readable. What users see and how the program behaves must not change.

Right now the update-status switch builds a Message for each outcome and sets errorLevel to a raw integer. The success case (status 2) uses 0. The failure cases -13 through -16, -20, -21 and -23 all use 1 with str00122. The "update not possible" case -4 uses 2. Further down, when the else branch shows str00125, it also uses 1. In the form-closing handler, the guard that warns about closing during a recording checks Globals.readingStatus == 4. None of these numbers explains itself. The comments help a little, but "errorLevel = 1" gives no hint that it means an error.

The fix is to use the named members the project already exposes. In the places I'm touching, Message.ErrorLevel.OK stands for 0 and Message.ErrorLevel.ERROR stands for 1. For the recording state I'll use Globals.status.READING. Its comment already says "device is in recording", so READING is the right name for 4. I'm not adding new constants or restructuring the switch. Merging the identical failure cases would be tempting, since they all show str00122 and set error = true. But that is a separate cleanup, and it would make this edit harder to check as purely cosmetic. Keeping it one-for-one means each case visibly keeps its old message and its error flag.

The main risk is a mapping that doesn't match. I need to confirm in the Message definition that OK really is 0 and ERROR really is 1. I also need to confirm that Globals.status.READING equals 4. If any of these differ, the dialog icon or severity would quietly change, or the close-while-recording prompt would stop firing. I also need to check what type ErrorLevel and status are. If they are true enums while errorLevel and readingStatus are still ints, the assignments and the comparison won't compile without casts. If they are const ints in a static class, they drop in directly.

The -4 case still assigns the integer 2, and I'm not touching it here. Whether that still compiles against the property's type needs a look, and so does which named level 2 corresponds to. Other forms that build Message objects or compare readingStatus to literals probably have the same problem. They need checking separately, since only this file is changing now.

For tests, I'd pin down that each status code still produces the same text and the same numeric severity as before. Status 2 should give OK, the listed failure codes should give ERROR, and each failure path should still set error to true. For the closing handler, a test should confirm that the warning prompt appears only when readingStatus equals READING and askedReading is false. It should also confirm that other statuses close without the prompt.